Chart reviews are stored by visit number alone. Visit numbers (WNO) live in per-year tables such as JSO2024, so a review saved for a visit in one year can show up against a visit in another year that has the same number. The visit lists built from JSO{year} therefore show review data that belongs to a different year's chart. Reviews need to be kept per year, and each year's visit list should show only that year's review.

This file builds three daily visit-list queries from JSO{selectTime.Year}: the CARDSUNABO{year} variant, the CARDSNPTMP variant, and a plain one. Each does LEFT OUTER JOIN ChartReview CR ON JS.WNO = CR.VisitNumber. That join was fine while VisitNumber was the whole primary key, because there was at most one row per number. Now ChartReview's key becomes (VisitNumber, ChartYear), so the same visit number can have one row per year. With the current join, a visit would match every year's row. It would come out as duplicate lines in the list, or pick up another year's memo. So each join also needs CR.ChartYear = {selectTime.Year}. The condition belongs in the ON clause, not in WHERE, so the outer join still returns visits that have no review for that year, and still returns them only once.

selectTime.Year is an int that is already interpolated into the table names, so adding it to the join introduces no new quoting issues. The review DAO (SetChartReviewData, SaveChartReviewMemo, GetChartReviewByVisitNumber) also has to take the year into account. Other code that joins ChartReview on VisitNumber alone probably needs the same treatment and still needs a look. A test should store reviews for one visit number under two years and check that reading by 2024 returns the memo while reading by 2023 returns none.